Detector entries whose names differ only in letter case are not treated as duplicates. Since the lookup is keyed case-insensitively, such input can make building the data fail instead of quietly dropping the duplicates. Entries with a null detector can also fail the build. Duplicate detection should ignore case, and null detectors should be skipped.

Right now the code groups `temp` by `Detector` using the default comparer, which is case-sensitive. Any key that occurs more than once goes into `duplicates`. The code then drops those entries and builds a dictionary with `StringComparer.OrdinalIgnoreCase`. So if the input has "D1" and "d1", neither one counts as a duplicate, both pass the filter, and `ToDictionary` throws on a duplicate key. A null `Detector` is probably a problem too, because `ToDictionary` rejects null keys. The goal is for duplicates to be dropped silently, as the comment says.

I will make the grouping and the `Contains` check use the same ordinal ignore-case comparer as the dictionary, so all three agree on what "same detector" means. I will also filter out null detectors before the dictionary is built. I could dedupe with a first-wins rule instead, but the current design removes every ambiguous entry, and I am keeping that. Tests should cover three cases: case-variant names are both excluded, null detectors are skipped without throwing, and unique entries still come through.